The Chinese-named status members in this enum (数据保存成功 through 排课已取消) carry fixed numbers 14 to 24 that probably do not match the values the auto-scheduling flow actually reports for those states. Code and tests that compare statuses by either name should agree.

Today the members from 数据保存成功 to 排课已取消 are pinned to the literals 14 to 24. The same enum has English-named members (Over, Exception, LineUp, LineUpCleared, ExistDataConflict, SuccessEnd, TimeLimitConflict, DataExhuastNotCompleteFinifsh, End, Timeout, Cancel) for what look like the same states. If their values differ from 14–24, a status written under one name will not compare equal to its Chinese counterpart. I would rather make each Chinese member an alias of its English counterpart than renumber by hand, so the two names cannot drift apart again.

Aliasing has side effects I need to check. Enum.ToString on an aliased value can return either name. A switch that has case labels for both an English member and its Chinese alias will stop compiling as duplicate cases. Any stored or logged integers 14–24 probably need a look too. The test should read the statuses the way Process does and check they match the expected Chinese-named members.